The UI tests can't yet cover the add-task wizard or the edit-task dialog. Both open modally from a button on the main form, so a test that clicks the button stalls until someone closes the dialog by hand. The tests also each re-implement reflection to reach a form's private controls. We want automated tests that drive these modal dialogs end to end and then check the resulting task rows and list items.

Today the test classes reach into forms with ad-hoc reflection. One class has a private Control<T> helper typed to frmSchedule, and another inlines a GetField call for frmProtocol's "protocolGridView". I'll move a general Control<T>(Form, name) helper into the shared test base so any form's private control field can be read the same way, and drop the local copies along with their now-unused System.Reflection imports. The harder need is modal dialogs. PerformClick on btnAdd blocks inside ShowDialog, so the test can only act through the message loop that runs while the dialog is open. A WinForms Timer is the natural hook because its Tick fires on the UI thread during that nested loop.

Before the click, the helper records Application.OpenForms. On each tick it looks for a visible form of type TDialog that wasn't already open. Once it finds one, it stops the timer and runs the drive callback. It closes the dialog only if drive left it visible. An exception from drive can't propagate out of the message loop cleanly, so I capture it and rethrow after PerformClick returns. The timer is also stopped afterwards in case no dialog ever appeared. Tests should check that finishing the wizard adds exactly one row with the chosen fields, and that a missing PC folder adds nothing.